The crystal-crown mesh builder in the staff tip effect gathers its vertex positions and texture coordinates into two lists named just `v` and `u`. These lists feed every crystal-adding call and then the final mesh, so anyone reading the function has to work out from context which list holds what. I want the lists to have names that say plainly what they contain, so the builder reads clearly next to the mesh fields it fills. The generated mesh must not change in any way: the same crystals, vertex count, triangles, UVs and normals.

BuildCrystalCrown sets up a List<Vector3> and a List<Vector2> and passes them to AddCrystal: once for the central spire, then in a loop of nine for the middle ring, then again for the outer ring of smaller crystals. At the end it builds an index array as long as the vertex list, with each entry equal to its own index because every triangle has its own three vertices. It then creates a Mesh using vertices from the first list and uv from the second, and recalculates normals and bounds. The single letters `v` and `u` only make sense once you look at the object initializer. Elsewhere in the file the names are descriptive, like `root`, `outward` and `triangles`, so these two stand out.

I'll rename them to `positions` and `uvs`. `positions` matches the Vector3 element type and avoids sounding like the Mesh property `vertices`, which it is assigned to. `uvs` mirrors the `uv` field it feeds. Adding comments beside the declarations would keep the short names but still make every call site unclear. This is a pure rename inside one method with local scope, so no other member or file depends on these names. I need to touch each AddCrystal call, the `triangles` length expression and the two ToArray calls. I must also make sure the loops don't already use either name; they use `i`, `root` and `outward`.

The existing comment states 2904 vertices, which must stay correct, and since nothing but names changes, it does. A test, if one exists, should check that the built mesh keeps the same vertex count, identity triangle indices and matching UV count. Otherwise, a compile plus a visual check of the frost crown is enough.